The test harness reaches the plug-in's modifier-menu patches by a spelled-out type name, and some tests index quick-settings items with a bare 6. A rename or reordering then fails only at run time, with an unclear error. These references should be checked by the compiler instead.

Today `Game.Postfix` asks the plug-in assembly for the type "YargStageMode.Patches.ModifierMenuPatches" by string, hands it to `AccessTools.Method` and invokes the result. If that class is renamed or moved, `GetType` returns null. The failure then shows up inside Harmony's lookup or as a null reference on `Invoke`, not as a build error. I'd rather name the type with `typeof(Patches.ModifierMenuPatches)`. The harness probably lives in `YargStageMode.Tests`, so `Patches` and `Plugin` resolve through the enclosing namespace, and the `using YargStageMode` line becomes redundant and can go. This only compiles if the test assembly can see `ModifierMenuPatches`, so its accessibility (or an InternalsVisibleTo) still needs a look.

The method name stays a string because callers pass it in, so a wrong name still fails at run time. In the job tests, I'll replace the literal `Items[6]` with `(int)SongStem.Drums`, which ties the index to the enum. The tests should still assert the drums entry and that its volume reaches the Drums stem.